The ball-kick scripts use cryptic one- or two-letter local names like ss, d, ff, frr and tow for the kick strength and the direction toward the target. Readers can't tell what each value means without tracing it, and the names differ from script to script. Give these locals clear, consistent names with no change in behavior.

In FOOTBALLENN, the trigger handler for "MKMK" plays the shot sound and rolls an integer with Random.Range(0,3). That gives 0, 1 or 2, because the integer overload excludes the upper bound. It logs the roll and applies an impulse along the normalized vector from this object to target, scaled by the roll. The "eenSHOOT" stay handler applies a 0.7 impulse along that same direction on every physics step. The roll is held in ss and the direction in d, so nothing in the names says "strength" or "direction". The sibling scripts have the same problem with their own arbitrary letters. I'll rename them to kickForce and direction everywhere, so every kick script reads alike.

This is purely a rename. The Random.Range bounds, the 0.7 constant, ForceMode.Impulse, the tags and the Debug.Log output all stay as they are. The existing comment mentions ss by name, so it has to be updated too. Otherwise it would point at a variable that no longer exists. Each rename is scoped to its own method, so reusing direction in both handlers doesn't clash. No behavioral test is needed. The check is that the project compiles and kicks still push the ball the same way.